Several local variables in the mission view have misleading names, which makes the code harder to read. The per-step increment in the capital count-up animation is called `count`. The two URLs passed to the texture loader are called `logoName` and `logoName2`, although the second one is a banner URL. Neighbouring UI classes have the same habit. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the coroutine that animates `Mission.Capital` toward `_targetCapital`, the amount added on each of the 25 iterations is stored in a variable named `count`. It is not a count but the step size, `_targetCapital/25`, so I'll call it `step`. Further down, the lead-form code reads `SmallLogoUrl` and `BottomLeftBannerUrl` from `RealMoneyLeadForms["lead_lobby_mission_LeftSide"]` into `logoName` and `logoName2`. Both values are URLs handed to `MarketMadnessGameView.instance.initLogo`, and the second feeds `BottomLeftBannerTexture`, so `logoUrl` and `bannerUrl` are the honest names. I'm choosing plain renames over restructuring, for example caching the dictionary lookup once, so the semantics stay untouched. That includes the `ContainsKey` guard and the decimal division remainder the comment mentions.

The same cleanup applies to related classes. The count-up in the game view and in `LobbyTopBar` also uses `count` for a step. `LobbyTopBar.AddPersonalCapital` has a `total` parameter that is passed on as the coroutine's `value`. The texture loader's `WWW` is named `url`, and the store, end-window and lead-opening code have similar vague names. These are all locals or parameters, so nothing outside each method should be affected, though `AddPersonalCapital` callers are probably worth a quick look. No behaviour changes. The only useful check is that everything compiles and the capital still animates to the same final value.